The default-credentials selector in the connection folder properties control depends on the generic connection-properties write permission. Whether a role may pick or change a folder's default credential should instead follow the dedicated folder-credential administration right, so admins can grant or withhold it separately.

Right now the control checks IsAllowedForFunction with SecurityFunctionTypes.ConnectionPropertiesInWrite in two places. The first check, during setup, clears m_ReadOnlyForDefaultCred when the role passes. The second check disables comboTreeDefaultCreds when m_ReadOnlyForDefaultCred is set or when the role fails. So any role that may edit connection properties can also change folder default credentials. That is too broad, and it differs from the related controls, which are moving to the jalraLia-specific credential functions. The matching connection control, for example, now uses jalraLiaConnectionDefaultCredAdmin.

I am switching both checks to jalraLiaConnectionFolderCredentialAdmin together. If only one moved, a role could be cleared of the read-only flag while the combo stays disabled. I am not adding a new wrapper around the permission. Each check stays a direct cast of Thread.CurrentPrincipal to vCCPrincipal, as before.

I still need to confirm that the enum member exists, and that roles which should keep this ability are given it, probably through the role setup elsewhere. A test should pin down three cases. A role with ConnectionPropertiesInWrite but without the new right sees the combo disabled. A role with the new right sees it enabled, unless m_ReadOnlyForDefaultCred is already set.